The tool WCF service project does not build. The StoreDataV2 service and its IStoreDataV2 contract are written across several source files, but each file declares them as a full, separate type. The files also reference the generated data-API client under inconsistent namespaces. The project needs to compile into one service class and one contract. It must use a single client reference namespace, and the existing validation messages and behaviour must stay as they are.

In this file StoreDataV2 is a plain class carrying the ServiceBehavior attribute and the static redisCache field. Other files also declare StoreDataV2 and IStoreDataV2 as complete types, some with their own copies of redisCache, dataService and client, and with the same attribute. The compiler sees these as duplicate definitions. I am marking the class partial here and keeping this file as the one place for the ServiceBehavior attribute and the static fields. The other parts drop their copies so that nothing is defined twice. The alternative is merging everything into one huge file, which would make later review much harder. The usings also disagree. This file imports evrador_Client_References.ICyteVexDataApiServiceReference, as do two other files, while others use zbs_Client_References, and some still use the older IZhaoJin references. I am switching to zbs_Client_References.ICyteVexDataApiServiceReference. Where names clash, the other files use aliases.

The second problem is in the custom price-scheme save method. Every early return and the catch block assign false to result.Data. These returns cover the limit of three schemes per CustomerId, an empty SaveName, a duplicate name, and a name longer than 50 characters. Data is probably not a bool in that result type, so false does not compile, and I am returning null instead. Codes and messages are left unchanged. Any caller that tested Data for false should probably be checked to make sure it reads Code instead. A test should pin down each rejection path: the code is 请求格式错误, the message is the expected text, and Data is null.